The patients controller in the Web API does nothing at the moment. Every endpoint, whether for patients, identifications, sessions, actions, fast views or notifications, answers with an empty result, and the injected business manager is never kept. Clients therefore cannot create, read or update anything through these routes. Each endpoint should instead check the caller's requested API version, act for the signed-in user, and return what the business layer returns, with any errors from it reaching the caller. The notification categories endpoint is not per user, but it still needs its version check.

Right now `PatientsController` takes an `IBusinessManager` in its constructor and drops it: the body is empty, so the readonly `businessManager` field is always null. Every action method returns null. Routing and the `FctVersion` attributes are in place, but nothing happens behind them. The first fix is to assign the field in the constructor. Without that, anything I wire up would fail with a null reference.

Each action needs two things before it delegates. It has to check the version the request asks for against the endpoint, and it has to build the identity context that the business manager's per-user calls expect. Those calls take an `IdentityContext` as their first argument, which acts for a user and a remote host. I'll use the shared helper, `VersionAndContextHelper.CheckVersionGetContext(Request, User.Identity.Name, nameof(...))`, and add the using for its namespace. Passing `nameof` of the action keeps the endpoint name tied to the method. That helps with messages and lookups, and it survives renames. I could read headers and build the context inline in every method, but that would repeat the same logic about twenty times and let the copies drift. One helper call per action keeps each method to two lines.

The mapping is mostly one to one, with a few naming differences. `PutPatient` goes to `UpdatePatient`, and `PutPatientIdentification` goes to `AddPatientIdentification`. `PutAction` and `PutFastView` go to `UpdateAction` and `UpdateFastView`. `GetFilteredActionsForPatient` goes to `GetFilteredActions`. The three `GetPatients` overloads pass their arguments to the matching overloads on the interface. The two `NewAction` overloads that take a patient id share one business call. The version without a date passes null for `createDate`, and the interface comment says null means the caller sent no date. The GUID-based `NewAction` uses its own overload. `GetAction` passes the optional `format` through unchanged.

`GetNotificationCategories` is the exception. The categories are not per user, so I'll call only `CheckVersion(Request, nameof(GetNotificationCategories))` and then the business manager's categories call with no context. It should still go through a version check like every other route. Whether that call really takes no context still needs a look on the interface.

Some edge cases. Overloads share one `nameof` value: all `GetPatients` variants pass "GetPatients" and all `NewAction` variants pass "NewAction". If the version lookup is keyed by name, the overloads probably resolve to the same entry, which fits since their `FctVersion` attributes match. `GetFastView` and `PutFastView` are marked 1.6 while most others are 1.0, and the helper has to respect that. I'm not catching exceptions in the controller. Whatever the business layer throws should reach the Web API pipeline, so existing error handling can turn it into a response. Null bodies such as a missing `patient` or `filter` are passed through as they are. Validation belongs to the business layer.

For tests, a `TestBusinessManager` implementing `IBusinessManager` can record `Calls`, `Received` and `LastContext`, and it can throw through `ThrowOnNextCall`. Tests should cover four things:
- The constructor really stores the manager.
- Each action calls the right business method with the route and body values.
- A context is passed that carries the signed-in user's name.
- The short `NewAction` passes a null create date, and an exception set to throw reaches the caller unchanged.

They should also check that an unsupported version is rejected before the business manager is called at all.